The auto-pack tests only exercise unsigned and array fields, so there is no check that a signed int field round-trips correctly. A negative value must be written as four big-endian two's-complement bytes, and the field after it must be read from the right offset. I want test coverage that pins this down so regressions in signed-integer packing are caught.

The existing round-trip test covers a sample class with unsigned and array fields and confirms that a field marked UnpackOnGet stays zero on a set message. It never touches a signed int. Sign handling is easy to get wrong: a value could be sign-extended wrongly, truncated, or written in the wrong byte order. Any size mistake would also shift every field that follows. I'm adding coverage for that case only, not changing behaviour. If the test fails, the fix belongs in the packing code, which I'd then need to look at.

I'll declare a small AutoPackable class with an int marked AlwaysPackAndUnpack, followed by a ushort. I'll pack -2 and 0x0102 through SendingUtil.AutoPack using a BigEndianBinaryWriter and assert the exact bytes FF FF FF FE 01 02. Checking the exact bytes pins down both the two's-complement encoding and the four-byte width. Then I'll unpack those bytes into a fresh instance with AutoUnpack and check that the value is -2 and the ushort is 0x0102. That proves the reader consumes exactly four bytes. I'll reuse the existing round-trip test method so it follows the same style.